Several pages still call ToString() on values that are already strings, such as Request and QueryString lookups and myc1.value("userid"), before calling Trim(). The dunhuakuang handlers (gaiming, fabu, jindu) and the user pages should be cleaned of these redundant conversions so the code reads plainly without changing behaviour.

In dunhuakuang's page handler, the gaiming, fabu and jindu branches read Request["wenjianjia"], Request["file"] and Request["UploadID"] and call ToString().Trim() on each. Request's indexer already returns a string, so ToString() adds nothing. For a string, ToString() returns the same instance. If a key is missing, Trim() on null throws just as ToString() already does. So dropping the call changes nothing for present values or missing keys. I leave the UrlDecode and Trim on the name parameter, and the null check on the Cache lookup result, as they are.

The same pattern appears on other pages. user_send_mail uses Request.QueryString. The gaimi, user_dingdan, user_buy_item, user_user_item and user_updingdan pages use myc1.value("userid"). I clean those in the same pass. I still need to confirm that myc1.value returns a string, because dropping ToString() only compiles if it does. Behaviour should not change, so a build plus a quick check of one page should do. For gaiming, a request with wenjianjia and name set should still rename as before.